When a guard shoots, its hit ray follows the direction it faced before it turned to aim, not the target it just turned toward. Shots can miss or hit the wrong character. The ray should travel where the guard is now facing.

In Shoot, the forward direction is computed from Origin.transform before the targeting block runs. That block calls transform.LookAt toward the Companion or the Player, and with no companion it always looks at the Player. Origin is probably a child of this transform, so turning the guard turns Origin as well. Because forward is read before the turn, the ray uses last frame's facing. When the chosen target changes between shots, the ray can point at the old target or at empty space. The old comment already admits this and suggests unparenting Origin. That would separate the muzzle from the body, which I don't want. The simpler fix is to read forward after the LookAt, once the target has been chosen.

Nothing else has to change if forward isn't used before that point, and I should check the rest of Shoot to confirm. A test should have the guard face away from its target, call Shoot, and check that the ray direction points at the target selected in that same call, both with and without a Companion.